The damage breakdown in the stats panel works correctly, but the loop that builds it is hard to read. The arrays of pre-buff and post-buff values per damage type have unclear names, and the running totals are cryptic two-letter names. One of those totals (the pre-buff sum) is accumulated but never used. I want this section tidied so the names say what they hold and the dead accumulation is gone. Nothing the player sees should change: the same rows, percentages, total line and "none" fallback.

The section builds a HitData from baseDamage and lets the status effect manager's ModifyAttack apply buffs. It then walks two parallel float arrays: the per-type base values, currently called bargs, and the buffed values in afters. A type is skipped when both values are below 0.05. Otherwise `any` is set, a row is appended, and the ratio afters/bargs minus one is shown as a bonus when its magnitude reaches 0.0005. While doing that it keeps two sums, tb and ta. Only ta feeds the "Total" line, and tb is written to but never read. The name bargs looks like "arguments", which misleads anyone reading the ratio code.

I'll rename bargs to befores so it pairs with afters, and rename ta to totalAfter. I'll drop tb outright rather than rename it. Keeping an unused before-total "just in case" would suggest the panel shows it somewhere, and it doesn't. I'm not reworking the loop into a per-type struct, even though the parallel arrays hint at one. That would be a larger change than a readability pass needs, and the array literals are easy to check against TypeNames by position.

Behaviour must stay identical. The skip threshold, the divide-by-zero guard at 0.0001, the bonus threshold, the hasWeapon branches and the "none" fallback all keep their exact conditions. totalAfter still sums only the types that were not skipped, as ta did. A quick check should compare the panel text before and after for a few cases: a weapon with no buffs, a buffed weapon, a buff that adds a type with zero base (no ratio shown), and no weapon. All four should produce the same string.